On the options screen, holding the controller's Fire1 button makes the focused option act again on every poll, so a single press can toggle a setting such as Units more than once. On a fresh install the screen also fails to show its defaults: Metric units, the slider speed control and the default quality are not picked up when nothing has been stored. Each press should act exactly once, and a first launch should show the proper defaults.

Start reads each stored setting behind a check of the form PlayerPrefs.GetString(key) != null. GetString never returns null for a missing key; it returns an empty string. So the check always passes. With no stored value, PerformanceLevel is set to an empty string, and the default branch after it is never reached. Metric and SliderEnabled fall into their else branches because "" is not "True", which probably turns them off even though the defaults should be on. I am replacing each of these checks with PlayerPrefs.HasKey, so the defaults hold until a value is actually stored. Other screens repeat the same null check on "Metric" and "Lang" and need the same fix, and the first-run quality default in the menu deserves a look alongside this.

In CaptureController, Input.GetButton("Fire1") is true on every poll while the button is held, so the option under controlIndex fires each time. I could use GetButtonDown, but that is true only in the first frame of a press, and CaptureController is probably not polled every frame, so a press could be missed. Instead I keep a Fire1Held flag and act only when Fire1 is down and was not down at the last poll. The flag is updated after the Fire1 block, including on polls where nothing happens, so releasing the button re-arms it. Tests should check two things. Holding Fire1 across several polls must toggle Metric once. A first launch with no stored prefs must draw Quality Low, Units Metric and Speed Control Slider.